Tree-based directories name their nodes with a kind letter followed by the object ID, such as "s15" or "z42". There is no common way to locate a node by ID alone at any depth. Callers must know the prefix and build the key themselves. A shared lookup is needed so any tree can be searched by object ID.

ClassTree currently only offers recursive helpers like CopyNode. Callers such as the stores code call TreeNodeCollection.Find with a hand-built key like "s" + ID, which ties each caller to one kind letter. I want a generic recursive search that takes a collection and an ID. It should strip the leading lowercase letters from each node's Name, compare the rest with ID.ToString(), and return the first match or null. The search is depth-first and pre-order, so a parent is checked before its children.

There are edge cases to keep in mind:
- Only lowercase a–z is trimmed, so an uppercase prefix never matches.
- A zero-padded name like "s015" will not match 15.
- If a tree mixes kinds that share an ID, the first node in order wins.

Tests should cover a deeply nested hit, different prefix letters, a null result when the ID is absent, and which node wins when two share an ID.